On the transfer (Nakil) page, filling in the district and province lists reads the hidden district field rather than the district code passed in. It also fails when the code is empty. And a failed save hides the real error behind a blank exception. Districts should load from the given code, an empty code should be tolerated, and the original save error should reach the caller.

ilce_doldur takes valilcekodu but never uses it. It converts IlceHidden.Value with Convert.ToInt16 and looks up the province through IlceDAL.il_Getir. So any caller that passes a code different from the hidden field gets the wrong province and districts. If the value is empty, Convert.ToInt16 throws. The fix is to use the parameter and return early when it is null or empty, leaving the dropdowns as they are. I'm not validating numeric format here; a non-numeric code would still throw, as it does now. The callers probably pass IlceHidden.Value in some places, and those still behave the same. I should check that none rely on the hidden field differing from what they pass.

In the save method, the catch hides BLabelKaydedildi and then throws new Exception(), which discards the message and stack trace. A bare throw rethrows the original exception, and the label handling stays the same.

Tests should cover three things: an empty code leaves the lists unchanged without an exception, a valid code fills the districts for its own province, and a failing save surfaces the original exception type.